The scenes built in code at startup hold only a few of the objects that the real home, editor and editor UI scene files contain. Home page pages, timelines, the progress bar, cursor, downloads, editor windows, resource panels, colour pickers, sun controls and other parts are missing. The shared config also lacks its prefabs, named prefabs and property drawers. As a result, scripts that look for these parts, or that read their own serialized references, find nothing and fail when a scene loads. Every scene should come up complete, with the references a scene or prefab file would supply.

At present VisionStart builds each scene by hand. The home scene gets only a HomepageApp. The editor scene gets its camera, event system, hover GUI, LoadEditorUI and VAEditor. The editor UI scene gets the masks, the 2D editor rect, the camera flag panel and EditorUI. Each serialized reference is set one at a time through SetField and Child. The config leaves NamedPrefabs empty, and NamedAssets holds three materials and an empty GaldaNixPrefabProfile. Prefab makes each blank prefab inactive on its own and marks it DontDestroyOnLoad.

The failures have two sources. First, whole scripts that the real scenes contain are missing, so anything that looks them up gets null. Second, scripts added without their serialized fields set start with null UI parts, null serializable classes and null arrays, which Unity's deserializing would never leave behind. Wiring every field by hand, as is done for the hover GUI and EditorUI, does not scale to dozens of windows and panels. So I want a general way to fill a script the way a scene file would. A reference to a script higher in the hierarchy resolves to that script. Any other UI or own-assembly component becomes a blank child holding it, filled in turn. Serializable classes and lists are constructed, arrays are empty, and strings are empty. Fields that are readonly, non-serialized, or neither public nor marked SerializeField are skipped. The walk covers base classes only while they belong to our own assembly.

There are limits. Own components nest only to a small depth, so chains of references cannot recurse without end. Abstract types, and non-UI types from other assemblies, stay null. Graphic and MaskableGraphic become Image, and TMP_Text becomes TextMeshProUGUI, because those base types cannot be added. SetField and GetField currently call GetField on the runtime type, which does not see private fields declared in a base class. They need to walk up the base types until the field turns up.

Start order matters in a few places. The floating music bar hides itself on start, so its volume part has to be added and filled before the bar. The colour picker history has to exist before the picker, because the history records the colour when the picker hides. Some scripts react badly to a blank part that a real scene would leave empty. The camera flag's preview is one: its tracer is copied from the row's prefab later, so I destroy that blank and clear the field. Resource panels, the template page and the home browser start inactive, as they are pages that are shown on demand.

Prefabs need a change too. An inactive prefab yields inactive copies. Putting all prefabs under one inactive holder that persists across scenes keeps their scripts from running while their instances come up active. The config then gets its prefabs, the dialog prefab with its style, the canvas layer map with a fallback, and the editor view profile with its three views. It also gets the extra material, the shader, the dots and tip prefabs, and the windows. For the properties profile I scan our assembly for concrete subclasses of PropertyDrawer<T>. For each one I add a blank drawer prefab, keyed by the property type read from an uninitialized instance of its row class. I also need the CJK font resource and canvases on the global and scaler objects.

A test should load each of the three scenes and check that no script throws in Awake or Start. It should check that the windows and panels exist under the editor canvas, that the page and panel objects start inactive, and that a filled script has no null UI references, lists or arrays. It should also set a field declared on a base class, and confirm that every drawer class has an entry in the profile.